The scrape loop on the Doplim form still calls the old list collector and the old detail step. These no longer match what the form provides, so the project may not build, or the scrape may stop on the wrong path. Scraping should use the current list collector and the current detail routine at every point where scrolling ends: when the list limit, the scroll limit or the target limit is reached, or when nothing new loads. The file should also drop imports it no longer uses.

The scroll loop calls `GetList` in several places. It awaits the call before finishing, and at idx 13 it reads `data.Count` from the result. It then hands off with `GetDetail()` at four exits: the list limit (idx 12), the scroll limit (idx 11, logged with `Session.ScrollKe`), idx 19, and the target limit check against `Session.TargetLimit`. The form's detail work now lives in `DetailV2`, which saves the session, starts `timerSaveToDb` and shows the completion dialog. The current list collector is `GetDataDosyas`. The old names probably no longer point at the right code, so each call site needs to move to the new pair.

I'm renaming the calls in place rather than keeping `GetList`/`GetDetail` as thin wrappers. Wrappers would leave two names for the same step and hide which one is current. `GetDataDosyas` has to return something with `Count` for idx 13 to keep working, and I still need to confirm that. `DetailV2` returns a Task, and like `GetDetail` before it, it is called without await just before `return`. I want to check that errors from it are still surfaced and are not lost.

I'm also dropping the `WebView2.DevTools.Dom.Input` and `DevToolsProtocolExtension.DOM` usings. Nothing in this file appears to need them, and the DOM namespace could clash with names from `WebView2.DevTools.Dom`. I still need a full build to confirm nothing depended on them. A test should check three things. First, each limit branch sets `Session.IsStopScroll` and runs one list collection followed by one detail pass. Second, the idx 15 path returns early when `Session.IsProcessing` is false. Third, the completion message comes from `DetailV2`.